When I copy a report in the Net133 report list, the new report does not carry over the source report's options or its line and calculation counts. The copy should keep these settings, so that it matches the report it was copied from.

The copy path reads the source number from the selected list item into ul_text. It then calls tblIdx.addEntry(ultext, descr) for the new number and repopulates the list. The index record that addEntry creates is probably a fresh default. Position 44 holds the options, and positions 47 onward hold the line and calculation counts, and none of these come from the source. So the copy's index entry describes an empty report, even though its contents are meant to mirror the original.

The fix goes right after addEntry. I read the new record into a work string and overwrite position 44 and everything from 47 onward with the source record's values, taken from tblIdx.indexRec(ul_text). Then I write the string back through indexRec(ultext). Positions 45–46 hold the date, so I leave them alone and the copy keeps its own new date. I patch these fields in place rather than copying the whole record, because the description and key must stay the new report's. I still need to check that the copy's detail data is copied elsewhere. A test should copy a report that has non-default options and counts, then check that fields 44 and 47 onward match the source and that the date differs.